The ramp plan panel lists the wrong frames. With no script it shows the script's list, which is empty, and once a script exists it shows the program's frames instead of the script's. The plan also cannot be checked against what was actually shot. I want the list to follow the script when there is one and the program otherwise. I also want a graph that draws one chosen value of the planned frames and of the shot images over the plan's time, with a time marker the user can drag. Images logged on another day should line up with the plan by time of day.

In `DrawFrameLabels` the branch is inverted. It picks `ScriptFrames` when `HasScript` is false, and the comment even describes the result: without a script the list is empty, and with one the program frames show. The fix is to test `HasScript` directly, so the script's frames show once a script is made and the program's frames show otherwise. The comment should say the same.

The bigger need is a comparison graph. I'll add a public `DrawGraph(Graphics, width, height, Func<TimelapseFrame, double>)`. The caller passes the value to plot, so one method covers EV, shutter, ISO or anything else a frame carries. The planned series is chosen the same way as the labels: `ScriptFrames` if there is a script, else `AllFrames`. The actual series is `ImageFrames`. Outside code needs to feed real images into that series, so `AddImageFrame` becomes public instead of private. I need to check that callers elsewhere don't add the same image twice.

For scaling, the vertical range takes min and max over both series together, so the two lines share one axis and a plan/actual gap shows as a visible offset. If all values are equal, max becomes min + 1 so I never divide by zero. The horizontal axis runs from the first to the last planned timestamp, and the span is held to at least one second. A plan with fewer than two frames, or none at all, draws nothing. Image frames are mapped onto the plan's date by their time of day. A moment that lands before the plan's start is pushed one day forward, so a night session crossing midnight stays in order. Images outside the plan's span can still fall off the right edge. I accept that for now rather than clipping or rescaling. An empty image series is skipped.

Both series go through the existing step-line helper, orange for the plan and lime for the shots. The marker is a white vertical line at `timeFraction` of the width, with a filled `markerPath` drawn at the bottom through a saved and translated graphics state. I store `graphBounds` and `markerBounds` so mouse handling can hit-test the marker and turn a drag back into a fraction. Those fields, the margins, the palette pens and brush, and the path all need to exist on the class. The form hosting the graph still has to wire up painting and dragging, which I need to look at.

Tests should pin down the list choice in both directions: script frames when a script exists, program frames when none does. For the graph, a test can add an image frame stamped on a different date and confirm its x position matches the planned frame at the same time of day. It can also check that a plan with one frame paints nothing, that flat values don't throw, and that the marker sits at the expected fraction of the bounds.